The error tip in SqlWindowEditTopRowsCommand is shown with a bare 5000 ms literal, and the static constructor casts the class logger to AddinLogger without any need. I want the duration to use the shared named value and the cast dropped, for readability and consistency.

When the command fails, the error path builds a Tip of kind TipKind.Error with a close button and calls instance.PlaceTip with a hard-coded 5000. The comment above it says the tip stays for 5000 ms, so the intent is clear, but the bare number repeats a value that Tip already exposes as a named duration. Tip.ShowForFiveSeconds presumably equals 5000, and I still need to confirm that so the display time does not change. Using the named value keeps this call in line with the other tip placements and leaves one place to change. The comment can stay, since it still describes what happens.

In the static constructor, Logger is set from AddinLogManager.GetCurrentClassLogger() through an explicit (AddinLogger) cast. The cast only compiles as a redundant cast if that method already returns AddinLogger or a subtype. I need to check that return type; if it is a base type, removing the cast will not compile. The call on the unclear eT7L93W8t3LdaOpySV type stays as it is. There is no behaviour to test beyond the same five-second error tip and a non-null Logger.